When a player lacks coins for a hero upgrade, the store opens on its coins tab. If the coin-pack purchase then fails, the confirmation panel closes at once, so the player never sees that it failed. A failed purchase should stay on screen saying "Failed". A successful purchase should still close the store, return to the heroes tab and credit the coins.

The result handler in RealMoneyShopConfirmPanelGUI resets RealMoneyShop.restoreItem and then calls closePanel() whenever RealMoneyShop.closeOnSUCCESS is set. It never checks which result arrived. The flag is meant for the case where the store was opened because coins ran short. Because of it, a "Failed" result dismisses the panel just as a success does, and the failure text in ForAmountLabel vanishes before anyone reads it. The smallest fix is to close only when the result string, discription, equals "SUCCESS".

I could instead clear closeOnSUCCESS on failure, but that would break the retry case. After a failed attempt and a tap on OK, a later successful purchase should still lead back. So the flag has to survive a failure, and only the close decision should depend on the result.

I'll extend the existing shop test to cover this. With 50 gold, it taps the coin pack's BuyButton and asserts that the confirm panel reads "Failed". It then taps OKButton and marks the coins pack as purchased through the billing service's test hook. Finally it asserts that the heroes tab shows again and gold is 1050. The earlier checks stay: the price label shows 100, gold stays at 50 and the hero stays at level 1.